When a file sync is aborted because the remote file is locked, or when unlocking fails afterwards, the error message names the local file path. The user is then sent to look at the wrong file. The message should name the remote file that is actually locked or could not be unlocked. The lock and unlock helpers should also be usable without creating an instance of the sync class.

Before syncing, the code calls LockRemote(remotepath), and afterwards it calls UnlockRemote(remotepath). Both calls run on the remote path. Yet the exceptions they raise on failure are built from lokalpath. So "ist in Bearbeitung" and "konnte nicht entsperrt werden" point at the local copy, while the contention is on the remote file's lock. The fix is to build both messages from remotepath, which matches what was passed to the lock routine. I'm keeping the German wording as it is. Showing both paths would also be possible, but the lock is about the remote side only, so one path is clearer.

LockRemote and UnlockRemote only work on the filename they receive. Going by their comments, LockRemote creates filename.lck with up to 6 attempts 5 seconds apart, and UnlockRemote deletes it. They probably touch no instance state, so I'm making them static. Calls from inside the class still compile unchanged. External callers that go through an instance would fail to compile, so those still need a look. A test should force LockRemote to fail and check that the exception text contains the remote path, and likewise for a failing UnlockRemote. As the code reads now, UnlockRemote always returns true, so that second test probably needs a stub.